Calls to `UndoRedo.AddUndo` pass their two actions under parameter names that differ from file to file. Here they are `recordableActionOfRedoWhenUndoExecuted` and `recordableActionOfUndoWhenUndoExecuted`. Elsewhere they are `redoAction` and `undoAction`. The long names are hard to read and make it easy to mix up which action runs on undo and which runs on redo. Callers should be able to name the two arguments simply and the same way everywhere, so the pairing is obvious at a glance.

In this view model, `Core.UndoRedo.UndoRedo.AddUndo` is called twice, and both calls use named arguments. The first call records the selection before a change. Its redo action does nothing ("ここでは何もしない。"), and its undo action restores the selected stack first. The second call follows `exchanger.Exchange(processedStack)`. Its redo action selects the replacement stack by the returned id and calls `EvaluateUpperErrors`. Its undo action does nothing. These two calls bracket one operation, so getting redo and undo the right way round matters. The names `recordableActionOfRedoWhenUndoExecuted` and `recordableActionOfUndoWhenUndoExecuted` are so long, and read so much alike, that they hide which action is which. Other callers, such as the Kisotanka unit-conversion view model, use `redoAction:` and `undoAction:` instead. That suggests the `AddUndo` signature and the callers have drifted apart.

I am settling on the short pair `redo` and `undo` for the parameters of `AddUndo`, which probably still needs a look, and for every named call site. This is a pure rename. The lambdas, their order and their bodies stay exactly as they are, so behaviour should not change. I keep named arguments instead of switching to positional ones, because the names are what guard against swapping the two actions. Every caller that names these parameters has to be updated in the same change, or it will not compile, so I need to search the whole project for the old names. A test only needs to confirm that undoing and redoing the exchange still restores and reselects the correct stack.